In Pickup, pressing Space still triggers Explode while the pause menu is open. On non-TV platforms, the controller's Action3 button and right trigger also trigger it. What's wanted is that Space works everywhere, pad buttons count only on TV, and nothing fires while paused.

The condition in Pickup.Update does not group the way its comment says. Because && binds tighter than ||, the controller part reads as (GamePlatform.IsTV && Action1) || Action3 || RightTrigger. So only Action1 is gated on TV. The !PauseMenu.Instance.mVisible check is attached only to that controller group, and Space sits outside it, so Space fires even while paused. The fix is to bracket the three controller inputs together under IsTV, then bracket Space together with that TV group, and apply the pause check to the whole thing. I'll keep it as one expression rather than splitting it into separate flags, so it stays parallel to the same pattern in IceTruck, CarBoost and SoundBtnPlayer, which have the same kind of misgrouping and get corrected alongside.

There are two side effects. Off TV, the controller checks, including ActiveControllerDevice, now short-circuit and are never evaluated. Also, mVisible is now read whenever Space is pressed, so PauseMenu.Instance being null in some scene probably deserves a look. Tests should cover four cases: Space while paused does nothing; Action3 or the right trigger off TV does nothing; Action1 on TV while unpaused explodes; Space while unpaused explodes.